In the test scene setup, tapping the info control on an inventory slot, or tapping an item in the hero creation class list, cannot yet show item details the way the game does. The scene has no item details panel and no mini details popup. The item slot and mini item prefabs are also missing the pointer positions those views rely on. We want both flows to work in tests. An inventory slot should open the details panel with the item's name and itself as the selected button. A mini item should open the small popup with the name and stats, and a key press should close it.

The scene description list builds a set of components from compact strings, and the prefab table does the same for UI prefabs. `UI/ItemMini` is currently just `UIItemButtonMini` with no fields. `UI/ItemSlot` is `UIItemButton` with only `slotEquipGO` wired. Nothing in the scene provides `UIItemDetails` or `UIItemDetailsMini`. So when `slot.OnInfo()` or `mini.OnClick()` runs, there is no details singleton to fill. The buttons probably also lack the `pointerPositions` entries the details views use to place their pointer arrows. That would likely leave null or empty arrays and break the calls.

I'll add the two details components to the scene list next to the shop entries. `UIItemDetails` gets one `Pointer` child. `UIItemDetailsMini` gets a `popup` child named `MiniPopup`, which carries `UIItemDetailsMiniPopup` and `PopupEventHandler`, plus two pointers. I'll wire the prefabs to match: the mini button gets two pointer positions and the slot gets one. The counts should probably line up between each button kind and its details view. I still need to check how the details code indexes these arrays before I settle on that. Putting the popup handler on the mini popup itself seems to be what makes a key press hide it. That is better than hand-writing close logic in the test.

The tests should pin down a few things. After `OnInfo`, the detail panel's `itemName` reads "Iron Axe", and `selectButton` is the same slot that was tapped. For the mini path, the popup shows "War Hammer" with the exact stats text "Attack 26\nDefence 4\nLevel 1". After pressing Alpha1 and waiting two frames, the popup's local scale is zero.